In the physics-ball minigames, the frame clock and the physics step are not tied together. The frame counter only advances after Unity has already run its own physics step, and the balls read their owners' inputs on their own schedule. So which frame a push belongs to, and which step it lands in, is not well defined. The contact and fall checks then see frames whose inputs may have been applied a step early or late. Each frame should be one clear sequence: this frame's inputs, then one physics step, then the checks for that frame. Ordinary physics must keep working once the minigame ends.

Today PhysicsManager's FixedUpdate only counts. It assumes Unity's automatic physics step has just finished, bumps currentFrame, calls postStepCallback with it, and then trims each ball's stored inputs up to keepFrom. While ignoreInput is set that is currentFrame + 1, which drops everything. Otherwise it is currentFrame - history. Nothing here decides when a NetworkedBubbleControllerBehaviour or FaceballBehaviour turns its seat's input into forces. That probably happens in the balls' own per-step code, and its order relative to this FixedUpdate and to Unity's step is not fixed. An input can therefore be tagged with one frame and simulated in another, and postStepCallback's frame number doesn't reliably describe what the step contained.

I want the manager to own the step. In Awake I turn off Physics.autoSimulation, and in OnDestroy I turn it back on, so other scenes aren't left without physics. Each FixedUpdate then advances currentFrame and asks every ball to poll its inputs for that frame, but only when ignoreInput is clear, so countdown input never moves a ball. It then calls Physics.Simulate with Time.fixedDeltaTime and hands the frame to postStepCallback. Input, step and checks now share one frame number in a known order. I collect the two ball arrays once per step and reuse them for polling and for CleanupOldInputs, rather than searching twice. The ball classes have to gain a PollPhysicsInputs(frame) entry point, and any input handling they do on their own should probably move behind it so inputs aren't applied twice. That still needs a look. The class summary has to describe the new role.

A test should check three things. A push stored for frame N takes effect in the step whose callback reports N. During the countdown the balls stay at their spawns. After the minigame, automatic simulation is on again. Running whole rounds, such as Paint Balls scoring from the lobby, also guards against regressions.